The attachment copy number, parsed from a value such as "4313-2", has a different local name in each tax-calculation handler: MultNo in this one, and visitPagNum, chMult or deligaNr in the others. In this handler the name MultNo is especially confusing, because forms also expose a MultNo property for their own copy number. Give the parsed value one clear name everywhere it is parsed, and keep the comments in step with it. Readers should be able to see at a glance that it is the same value. Behaviour must not change at all.

Today this branch runs when field 370000005 is 0 and field 370000003 is not "INK4". It splits 370000003 on '-' into codeAndMultNo and keeps a local long called MultNo. MultNo starts at 1 and becomes the parsed second part when there is one. If long.TryParse fails, MultNo goes back to 1, because TryParse writes 0 into its out argument on failure. If the code is "4620" and form 412 exists at instance 1, field 412005039 at instance 1 goes into 370000015. If the code is "4313" and form 409 exists at instance MultNo, fourteen fields are read from 409 at that instance and written to instance 1 of form 370.

The logic is fine. The trouble is the name. Forms carry a MultNo property, and the sibling handlers compare the parsed value with ActiveForm.MultNo. Calling a local MultNo here makes the attachment number look like the form's own copy number. The other handlers name the same value visitPagNum, chMult and deligaNr, so nothing tells a reader that all of them hold one thing. I want a single name, bilagaMultNo, in every handler that parses this value. The name says what the value is, the copy number of the bilaga, and it no longer clashes with the property.

The repeated parse block suggests pulling out a shared helper. I am not doing that now. The blocks differ slightly: some use braces, some pass null as a third argument, some test Contains("INK4") and this one tests != "INK4". A helper would be a behavioural refactor, and it would need its own review. A pure rename can be checked line by line and cannot change results. It also makes a later extraction easier, since every site will already use the same name.

The edge cases have to come out exactly as before, and a rename keeps them. A value with no dash gives 1. A non-numeric second part such as "4313-b" gives 1. A value like "4313 - 2" still gives 2, because TryParse accepts the surrounding spaces, and the code still matches after Trim. Form 412 is still read at instance 1 whatever the number is. Values like "4313-0" parse successfully and pass straight to FormExist. That stays as it is, and I am not judging it in this change. The "INK4" test is untouched.

Beyond the code, the comments in this branch mention MultNo by name, so they need updating too. Otherwise they will point at a name that no longer exists. The same applies to the comments in the handler for field 900010037 and the one for 910010037, which mention deligaNr. I also need to rename across every other handler in this set. Some of those are not yet covered here, so I should search the project for the split-on-dash pattern, to be sure no variant keeps an old name. I also need to check that no bilagaMultNo already exists in any of those scopes.

Since nothing should change, a test should pin the current mapping. Take a project where 370000005 is 0 and 370000003 is set to each of these in turn: "4313-2", "4313", "4313-b", "4313 - 2" and "4620-3". In each case, check which instance of form 409 or 412 is read and which fields of form 370 at instance 1 are written. Run the same inputs before and after the rename and expect identical results. That confirms the rename is purely cosmetic.